The COM event wrappers for IIncludeActivitySCEvents and INoResourceAvailableReasonsEvents, and the matching ones for other event interfaces such as ISoftConstraintWithClumpedEvents and IResourceReasonsEvents, do not hold the state they need. The event providers keep no record of the source's connection point or the active sinks, and the sink helpers keep no advise cookie or per-event handlers. Because of this the interop layer does not work as a whole. Clients need to attach and detach .NET handlers for these COM events, have callbacks reach the right handler, and have disconnection and disposal clean up properly.

Both classes are partial. The IIncludeActivitySCEvents_EventProvider part I'm editing has a summary saying it binds to the event interface's connection point on the source object and resets the sink state. INoResourceAvailableReasonsEvents_SinkHelper has a comment saying each sink method forwards to its delegate only when one is set. Neither class declares the members those behaviours rely on. The other partial parts, and the add/remove accessors, probably read and write a connection point, a container, a list of sinks, a cookie and one delegate per event. Right now there is nowhere to store any of that.

For the provider I'll add three private fields: an ArrayList for the sink helpers, and an IConnectionPoint and an IConnectionPointContainer from System.Runtime.InteropServices.ComTypes. I'll write the ComTypes names out in full so the declarations don't depend on which usings each file has. For the sink helper I'll add a public int m_dwCookie and one public delegate field for each of the eighteen INoResourceAvailableReasonsEvents callbacks. Those cover Before and After, Create, Delete and Modify, each for NoResourceAvailableReason, ResourceReason and UnschedulabilityReason. The same shape applies to the ISoftConstraintWithClumpedEvents and IResourceReasonsEvents sink helpers and providers in the sibling file.

I could wrap the delegates in a dictionary keyed by event name, or hide them behind properties. But the sink methods only need a cheap null check and a direct invoke. The provider is a separate class that has to assign these members when it advises a sink and find them again when it unadvises. Plain public fields on the sink and private fields on the provider are the simplest fit, and they match the tlbimp-style naming the rest of these classes already use. I'll keep the non-generic ArrayList because that is probably what the existing add/remove code casts from, though that still needs a check.

Accessibility is the main edge case. The sink helper is public, so a public field of an internal delegate type would not compile. That's why the IInsufficientItemsInPoolReasonsEvents handlers are moving from internal to public. Their signatures also change to the real parameter shapes: an interface object, ObjectId and HostKey BSTRs, or an object plus PropertyName. The INoResourceAvailableReasonsEvents handlers are declared public in their own file, so every field type I use must match those names exactly. Per the comments in the sibling file, each sink carries only one delegate, so the other seventeen fields stay null, and callbacks for those events must do nothing rather than throw. The provider fields are also null before the first subscription, so the code that reads them needs to handle that. I still have to check that Init, Dispose and the remove accessors agree with these field names.

A test should subscribe to one event and check that a sink is advised, its cookie is recorded and the source's callback reaches the handler. It should check that calling an event with no handler is a no-op. It should also check that removing the last handler unadvises the sink, and that Dispose releases the connection point and the sink list without error.